The LRFD overturning moment sums for retaining walls give wrong values in three places, so eccentricity and overturning results for these load cases cannot be trusted. In the resisting sum, the seismic earth pressure surcharge term (item 26) is counted as a driving moment instead of a resisting one. In one driving sum, the live load term for item 15 reads the X-component moment where every neighbouring vertical-load term reads the Y-component. The S1b driving total also leaves out the surcharge contribution (item 16). Please fix these so each sum includes the right items with the right moment source and sign.

The moment sums are long chains of products. Each term wraps one entry of WallStructureRef.ResultData.MomYC or MomXC in either ResistingMoment or DrivingMoment. It then multiplies that by a load factor from WallStructureRef.Factors, picked by GetLoadFactorForEcc on the matching LenXC entry or, in the S1b block, taken at index 0. The comment after each term names the array index it should use, and for most terms the item. In the resisting sum, every term wraps its moment in ResistingMoment except the MomXC[26] seismic surcharge term, which uses DrivingMoment. That looks like a copy from the driving sum below it. The effect is that this sum takes the driving part of that moment where it should take the resisting part.

In the driving sum, the term commented "MomYC[7] Item 15" actually reads MomXC[7]. Its factor is indexed with LenXC[7] and GdLl, and the term before it uses MomYC[6]. So the array name is simply a typo, and the term is picking up a horizontal moment component where it wants the vertical live load. I am switching it to MomYC[7] and leaving the factor untouched. I am not touching that sum's own MomXC[26] term: it correctly uses DrivingMoment, and its comment names MomXC.

For S1b, the comment says all remaining driving items use index 0, except items 21 and 22, which go in at factor 1.0. Item 16, the surcharge on MomYC[8], is not in the chain. The other sums apply GdEs to that item, so I am adding DrivingMoment(MomYC[8]) times GdEs[0] at the head of the chain, following the index-0 convention. I could have added it somewhere earlier in the S1b build-up. But this block is where the comment says the index-0 driving items live, and keeping it here keeps the items in order. Before that, I still need to check that item 16 is not already added to SumMomDrCLRFD_S1b somewhere above, because adding it twice would overcount.

A test should build a wall where MomXC[26], MomYC[7] and MomYC[8] are nonzero and different from MomXC[7]. It should then check each affected total against hand-computed values. That means the resisting sum picks up ResistingMoment of MomXC[26], the driving sum uses MomYC[7] times the GdLl factor, and S1b grows by DrivingMoment(MomYC[8]) times GdEs[0]. It should also cover the signs: when a moment's sign makes ResistingMoment or DrivingMoment return zero, the affected term should drop out cleanly.